When inserting or deleting a remark fails with an exception, the methods blInsertRemark and blDeleteRemark still return true. Callers are therefore told the operation succeeded and cannot report the failure. The methods should return false whenever the operation does not complete.

Both blInsertRemark and blDeleteRemark set their result flag, IsSaved and IsDeleted, to true before the try block. The existing comment even says that an exception therefore reports success. If anything inside the try throws, the flag keeps that initial true and the caller sees success. The fix is to start both flags at false, so only the success path can set them. I also need to update the comment so it no longer states the old behaviour.

Before relying on this, I still need to check the middle of each try block. It has to assign true explicitly once the database call succeeds. If it only leaves the default in place, every call would start returning false. I also need to check the catch blocks: they must not reset the flag to true, and they must not rethrow in a way that makes the initial value irrelevant. A test should force the data layer to throw and assert false for both methods, and assert true on a normal insert and a normal delete.